The test helpers use cryptic one-letter and shorthand names, such as the listener `l` in ServerDown and the action field `a` in Restore. Readers have to decode them before they can follow what each helper does. The names should say what the thing is, with no change in behaviour.

ServerDown starts a TcpListener on loopback with port 0 so the OS picks a free port. It points FENNORIX_SERVER at that port and then stops the listener, so nothing answers there. It returns a Restore that puts back f.Server when disposed. Restore holds one Action, called `a`, and runs it in Dispose. The logic is fine. Only the names are unclear: `l` and `a` say nothing. I'm renaming them to `listener` and `restore`, and the constructor parameter to match.

This is part of a wider naming cleanup in the test project. Other files rename `GMap` to `GoogleMap` and `Through` to `InterceptingHandler`. The other file also has its own Restore class, which I'm leaving as it is. All the renames are local or private, so no callers outside this class need updating. Nothing about port choice, env-var restoration or disposal order changes. The existing network-error tests, such as HomeRetriesAfterANetworkErrorUntilItLoads, should pass unchanged, and no new test is needed.